The generated protocol bindings for `xdg_toplevel_icon_manager_v1` and `xdg_toplevel_icon_v1` build their `WlProxyTypeDescriptor` with named arguments. Those names (`description`, `targetType`, `clientSide` and others) do not agree with the names used by sibling bindings, and probably not with the real constructor either, so the files are likely to break the build. The Boolean argument is also labelled differently in each binding, which hides what it means. These two descriptors should construct correctly against the existing constructor. The interface names, versions, messages, errors, factories and the `false` value must stay exactly as they are.

Both `ProxyType` properties call the `WlProxyTypeDescriptor` constructor with six named arguments: `description`, `targetType`, `proxyFactory`, `clientSide`, `serverResourceType` and `serverResourceFactory`. Other bindings label the same slots differently. The first argument is also called `interfaceDescriptor`. The type slot is also called `handlingType` or `proxyClrType`. The Boolean is also called `ownsHandle`, `isDispatchedOnDisplayThread`, `isSynthetic` or `isInterfaceGlobal`. One constructor cannot have all of those parameter names, so most of these call sites, probably including mine, name parameters that do not exist. The compiler rejects that. Even where it compiles, a label like `clientSide` suggests a meaning the parameter may not have.

One option is to look up the constructor's real parameter names and fix each label. That would still leave the generated code tied to names that have already drifted, and any future rename would break every binding again. Passing the arguments by position depends only on the order: interface description, proxy CLR type, proxy factory, Boolean, server resource type, server resource factory. That order is identical across every call site I'm looking at, except that `XxZoneManagerV1` passes no Boolean. Some bindings, such as `WlDataSource`, `WlDataDeviceManager` and `XxZoneManagerV1`, already pass their leading arguments positionally. So I'll drop the labels in both classes and keep every value exactly as it is.

The main risk is order. With labels removed, putting the two `typeof` arguments or the two lambdas in the wrong slot could still compile but produce the wrong descriptor. So I keep the sequence exactly as written. `false` stays in the fourth slot, and `typeof(Server)` with `ctx => new Server(ctx)` stays last. The interface descriptions, including their methods, events and the `immutable` and `no_buffer` errors, are left untouched. The sibling bindings need the same treatment. `WlShell` and `WlShellSurface` still keep `type:` and `factory:` labels ahead of positional arguments; whether those labels match the constructor still needs a look.

A test should construct both descriptors and check four things: the interface names and versions, that the proxy factory yields the outer class, that the server resource factory yields the nested `Server`, and that the Boolean is false. It should also check that the manager's `create_icon` `NewId` argument still resolves `XdgToplevelIconV1.ProxyType` to a non-null value when the statics initialize.